The hero list in the crusade and abyss fight screens no longer builds. Its HP and energy bars are set with a true/false second argument, but the progress bar now expects an integer level there. The bars should still be set straight to the hero's stored HP and energy rates, or to full HP and empty energy when there is no stored data, so the screens compile and show correct values again.

In `FightHeroItem`, both the crusade branch and the abyss branch look up a stored `PBHero` by `gid`. If one exists, `hpProgress` and `energyProgress` are set from `hpRate` and `energyRate`; if not, they fall back to 1.0 and 0.0. Every one of these calls passes `false` as the second argument. `ProgressBarView.SetProgress` takes `(float progress, int level)`, and C# will not convert a bool to an int implicitly, so these eight calls fail to compile. The `false` probably meant "no animation" under an older signature.

I will pass `0` in each call. I am also giving `level` a default of 0, so leaving the argument out would work too. I still prefer the explicit `0` here because it keeps these calls readable next to any that pass a real level. I have not checked what non-zero levels do. Other callers that still pass a bool need the same look. A test should confirm two things for both the crusade and abyss paths: the bars show the stored rates when a hero record exists, and they show full HP and empty energy when it does not.